The test engine now starts the game much as Program.Main does. It runs App.Initialize and drives the launch screen's boot load through to a new game. That path loads shaders and builds effects. Today the test renderer with no device does nothing when an effect is created: the call returns no effect at all, and no parameters can be looked up or set. Startup under test therefore cannot get through effect setup. The renderer with no device needs to give back a usable effect, so that the real boot path runs headless.

NoDeviceRenderer is a RealProxy over the platform renderer. It makes Texture2D objects for texture calls and sizes them from image streams. It returns a default value for any value-type return. Every other call returns null. CreateEffect returns a reference type, so it gets null today. That was fine while the engine fixture built App's pieces by hand through reflection. Now the fixture calls app.Initialize() and pumps ScreenManager.Update until the gameplay screen is up and the LaunchScreen is gone. Code on that path probably asks the effect for parameters by name and sets values on them, possibly also reading ArrayCount.

I will special-case CreateEffect to return an OpenGLEffect that is never built. I will fill its Parameters dictionary by scanning the shader source, which I take from the first argument as UTF-8 bytes. The pattern matches a uniform declaration, its type and name, and an optional bracketed array size. Each match gets a second RealProxy over IPlatformEffectParameter. It reports the array count, or 0 when the uniform has no brackets, and every other call returns null, so values are taken and dropped. An alternative is a catch-all parameter lookup, but that would hide names that are really missing. Scanning keeps lookups tied to what the shaders declare. The edge cases are uniforms hidden inside comments or preprocessor branches, which the regex still picks up. That is harmless here.

The fixture's comment now describes the full boot. The test for this is the existing engine fixture: it must reach a launched state within its frame limit. Effect parameter lookups must not throw along the way.